In the product list, tapping a product image works, but pressing and holding it does nothing. A long press on a product image should trigger its own action, so users can reach a second interaction, such as a preview or extra options, without leaving the list.

Right now ProductListViewHolder implements only View.IOnClickListener. In its constructor it registers itself on mImgView with SetOnClickListener(this), so a tap reaches OnClick and, probably, the item click listener passed in through SetItemClickListener. Nothing listens for long presses, so Android ignores a hold on the image. The simplest fix follows the pattern already in place. The holder also implements View.IOnLongClickListener and registers itself on mImgView with SetOnLongClickListener(this). That avoids making a separate listener object for each row.

The holder then needs an OnLongClick method that returns a bool. It should return true so the press is consumed and a normal click does not also fire when the finger lifts. The long press has to be sent back to the fragment. I still need to check whether IItemClickListenerner already carries an isLongClick flag or needs one. A test should check that a long press runs only the long-press path and that a plain tap still runs the existing click path.